In IsUseChoiceSetOk, which checks whether the current user's default handler for .pdf files is set as expected, the local variable that walks down the registry is named javaPlugin2Key. It has nothing to do with a Java plugin. It holds successive subkeys under Software\Microsoft\Windows\CurrentVersion\Explorer\FileExts\.pdf\UserChoice, and its values Progid and Hash are then read from it. The name makes the method harder to read and review. Please give it a name that says what the key is, with no change in behaviour.

IsUseChoiceSetOk starts from Registry.CurrentUser and opens one subkey at a time, read-only: Software, Microsoft, Windows, CurrentVersion, Explorer, FileExts, .pdf, then UserChoice. After each step it returns false if the key is missing. Each opened key is stored back into the same local, javaPlugin2Key. Once it reaches UserChoice, it reads "Progid" with an empty-string default and returns false on null. Further down, when MustHaveHash(AssemblyDetails.AssemblyName) holds, it reads "Hash" from the same variable. Where the name javaPlugin2Key came from is unclear. It says nothing true about the key, and a reader could easily take this for code about a browser plugin rather than the .pdf file association.

The fix is only to rename the local. What it finally points at is the UserChoice key, and both value reads use it at that point, so userChoiceKey is the most honest name. I thought about giving each level its own variable, or building the full path and opening it with a single OpenSubKey call. Either would change the structure, and the single-path version would merge all the per-level null checks into one. I want this to be a rename only, so the step-by-step walk, its order and every early return stay exactly as they are. The intermediate values are less accurate under the new name, but they are only there to reach UserChoice, so that is acceptable.

The variable is used in two places: the descent and Progid read near the top, and the Hash read inside the MustHaveHash branch further down. I have to rename both, or the later read won't compile. It's a local, so nothing outside the method refers to it. Still, I'll search the file for any other javaPlugin2Key, in case a similar walk elsewhere was copied with the same name and should be renamed too.

Behaviour doesn't change, so tests should pass as they are. If none cover this method, a useful one would pin down the early return of false when any level up to UserChoice is missing, and a false return when Progid reads back as null. Those results must be the same before and after the rename.